The shooter class and the code around it, such as the skill-bonus and score managers, are full of placeholder local and parameter names like `num`, `a`, `temp`, `flag`, `_index` and `magic`. These names say nothing about what the values mean. A reader has to trace each one to learn whether it is a skill progress amount, a pixel-to-world scale factor, a spawned bullet, or a wave index. The task is to give these locals and parameters names that describe their role, so the code reads on its own. Behaviour must stay exactly the same.

In ShootPoint several local variables and one parameter have names that hide their purpose. `AddSkillProg` takes `num`, which is an amount of skill progress, and it is clamped against `maxSkillProg * 3`. `OnChangeMonster` swaps `nowMonster` and `nextMonster` through a local `a`. The touch-to-direction code scales a screen offset by `num`, which is really `CameraHeight * 2 / Screen.height`, a world-units-per-pixel factor. The radial bomb loop spawns twelve bullets into `temp`. `CanShoot` builds its result in a boolean `a`. None of this is a bug, but each name makes the reader work harder than needed.

I want a plain rename and nothing more. The names should be `prog`, `current`, `worldPerPixel`, `bullet` and `canShoot`. I considered deeper cleanups that the code invites. `CanShoot` could just return the negated condition. The swap could use a tuple. The literal 15-degree step could become a constant. I am leaving all of those alone so the change stays behaviour-neutral and easy to review. For the same reason I keep the existing misspelling `bulletPerfab`, because it is probably a serialized field and renaming it could break inspector references. Parameter renames on public methods such as `AddSkillProg` change only named-argument call sites. I should check the project for any caller that passes `num:` explicitly, though positional calls are probably the norm.

The same pass belongs in the related managers. In SkillBonusMgr, `CreateBonusAt`'s `magic` parameter becomes `skill` and the collision result `flag` becomes `hit`. In ScoreMgr, `_index` becomes `skillIndex` or `waveIndex` depending on use, `temp` becomes `soundIndex`, `ShowScoreAt`'s `num` becomes `score`, and the step-award `num` becomes `points`. In ScoreMgr the comments already reference an index and a wave, and the names need to stay consistent with them. The parameter `num` in the clear-scoring code is left alone there, since it is a count of balls used in several formulas.

No logic moves, so there is little to test beyond compilation. The right check is that existing tests keep passing and a quick play session behaves the same. Skill progress should still cap at three times the maximum. Monster swapping should still exchange positions. Aiming should still scale the same way. The bomb should still fire twelve bullets. Bonus collection should still trigger within the same squared distance.